The competition scheduling code is full of explicit casts that convert values to the type they already have, such as casting the phase data's winner and loser counts to int. They add noise, hide which conversions actually matter, and make the scheduling logic harder to read. The redundant casts should go, with scheduling behaviour exactly as before.

When the scheduling data is filled, the code passes phaseData.numWinnersPerGroup and numPotentialWinnersPerGroup to GetTeamsByRankInAllGroups, and numPotentialLoosersPerGroup and numDeepLoosersPerGroup to GetLastTeamsByRankInAllGroupsSkipping, each wrapped in an (int) cast. Elsewhere the two winner count fields go straight into List.GetRange and GetTopRankedTeamIdsInEachGroup with no cast, so they are probably already int and the casts on them here do nothing. I want to drop them so a reader is not left wondering whether a conversion is happening. Dropping them keeps both calls identical rather than inventing a new helper. The resulting team list still feeds the tie placement, which needs at least 4 teams in one case and at least 2 in the other.

Before removing each cast I check two things. First, the field's declared type: if any of these counts is actually a uint, long or enum, removing the cast either stops compiling or changes meaning. Second, the overloads of the two phase methods: if one takes a different numeric type, dropping the cast could pick another overload. Casts that take part in arithmetic, such as a division, must be judged one by one, because removing those can change the result and is not pure cleanup. A test should pin down that for a fixed phase setup the same teams come back in the same order and land in the same tie slots as before.